In the port requests screen (依頼リスト), the minimap keeps showing whatever it drew for the last hovered request after the pointer moves off the list rows. It should go back to showing only the current location (埠頭), so the map does not point at a request nobody is looking at.

When the pointer moves over a request row, OnMouseRowChanged responds to cList.MouseRowChanged and probably redraws the minimap with that request's destination marked. Nothing restores the map when the pointer leaves a row, so the last destination stays on screen. I'll add a private OnRowLeave that opens a Graphics on DisplayBox.Image and calls Painter.DrawMiniMap at the same spot the screen already uses: x is Painter.LocalText.SumWidth("依頼リスト") + 60 and y is 55. It passes the company rank, 0, "埠頭" and 0, which should draw just the current position. Then it refreshes DisplayBox. Redrawing the base map is simpler than undoing one highlight.

The Graphics goes in a Using block so it is disposed. OnRowLeave has no Handles clause, so I still need to check how cList reports a row-leave and wire this up, either from that event or from the existing row-change path. A test should hover a row, move off it, and check that the minimap shows only the wharf and no destination marker.